Uploading two files with the same name to Aliyun OSS makes the second overwrite the first, because the object key is just the root path plus the file name and extension. On Windows the key also gets backslashes. Each upload should get its own forward-slash key so earlier uploads stay intact.

Right now the OSS upload builds the key with Path.Combine(RootPath, file.Name), then appends file.FileType and calls PutObject. Two problems follow from that. First, uploading "photo.png" twice produces the same key, so the second PutObject replaces the first object and the first URL now points at different content. Second, Path.Combine uses the platform separator, so on Windows the key contains backslashes, and OSS keys need forward slashes. I'll turn Path.DirectorySeparatorChar into '/' after combining, and put an underscore and Guid.NewGuid().ToString("N") between the name and the extension. A timestamp or random digit could still collide, and the disk service's Random-based suffix is getting the same GUID treatment.

When RootPath is empty the key is just the name plus the suffix, which is fine. The returned URL, with or without the domain, picks up the new key automatically. The test should check the key against a pattern like images/photo_<32 hex>.png rather than an exact name. It should also upload the same file a second time and assert that the key differs and the first object still exists.